The GPS fix values have cryptic, inconsistently styled names such as d3, NOFIX, Standard and Investigate. They are hard to read in code, and they show up directly as status text. We want clear, consistently named fix states everywhere they are used.

In this file the simulated position is built in two places: when a new coordinate is made from course and speed, and when _pos is refreshed from coursebox and speedbox. Both set More.Fix from the _fix checkbox, choosing between Fix.d3 and Fix.NOFIX. Elsewhere, a location handler picks Fix.Standard or Fix.Investigate by comparing HorizontalAccuracy against 50 m. It then sets Status from Fix.ToString(), so the enum member names are the text the user sees. Renaming them to Fix3D, NoFix, FixOk and PoorFix gives readable code and a readable status together, without adding a separate display mapping.

The semantics stay the same. The checkbox still picks 3D or no fix, and the threshold stays strictly below 50 m. Every use of the old names across the project needs updating along with the enum definition, and the comment next to the threshold needs the same update. A test should check that each checkbox state and each accuracy on either side of 50 m gives the expected member and status string.